The generic popup-showing command takes a named argument called `missionShowingBehavior`. That name wrongly suggests it only applies to mission popups, yet event-complete and event-recomplete popups pass it too. The argument should have a neutral name that reflects its general purpose, so call sites read correctly for any popup type.

Both the mission and event reward actions call `_showPopupCommand.CreateAndShowPopupAsync` and pass `missionShowingBehavior:` as a named argument. In the event flow this leads to `missionShowingBehavior: eventShowingBehavior` and `missionShowingBehavior: recompleteShowingBehavior`, which is misleading. The parameter controls how any popup is shown, not only mission ones. I am renaming it to `showingBehavior` on the popup command, probably on its interface as well, and every caller has to change with it. Here that means both calls in the mission-collection flow, the mission-complete popup and the next-mission popup. In the event-collection flow it means the event-complete and event-recomplete popups.

C# binds named arguments by parameter name, so any call site I miss fails to compile. Nothing slips through silently. I still need to search the project for other uses of `missionShowingBehavior:`, including test code and mocks. Positional callers are unaffected. Behaviour should not change: the same values, the same `overlaySettings`, and the same flow order. The existing tests only need to keep compiling and passing. No new assertions are needed beyond checking that the showing behavior still reaches the popup.